Code in the LanraRa layer needs several persisted settings that it currently cannot read through its own static settings facade. These are the script editor's recent-file list, whether to prompt about unsaved work, the SAP setup directory and last file, the spy trace directory, script logging options, the maximum log size options, the server and connect-server mode flags, and the connected device info. Today only some settings, such as the library directory and last APDU library, are forwarded. Callers end up reaching into MPModel.Resources.CPersistentContext directly or cannot use these values at all. The facade should expose them so this layer reads persistent state in one consistent place.

The static class in the LanraRa namespace already acts as a thin pass-through to MPModel.Resources.CPersistentContext. Properties such as LibraryDirectory and LastAPDULibrary do nothing but return the matching static member. Anything not forwarded this way is out of reach for code that goes through the facade. The new script-editing, SAP setup, logging and server-mode features probably need these values, so the gap is simply missing forwarders.

I'll follow the existing pattern exactly: one static property per setting, each delegating to the same-named member on CPersistentContext, with no caching and no extra logic. That keeps the facade transparent, so a change made through it is the same as writing to the persistent context directly. Writing a wrapper that copies values into local fields would bring back the stale-state problems a single source of truth is meant to avoid. Types mirror the underlying ones: StringCollection for ScriptRecentFiles, long for MaxLogSizeSetting, and CConnectedDeviceInfo for MpConnectedDeviceInfo.

Setters matter. I only add them where this layer has a reason to write: ScriptRecentFiles, SetupSAPDirectory, SetupSapLastFilename, LogScriptFilename and EnabledLogScript. The *Setting properties, PromptForUnsaved, SpyTraceDirectory, the server-mode flags and the device info stay read-only, because they come from configuration or runtime state rather than user choices made here. This depends on each member existing on CPersistentContext with a matching type and accessibility, and on the setters I forward to being publicly writable. I still need to check that, and add any missing ones on the model side. ScriptRecentFiles returns the live collection, so callers that change it in place affect shared state. That matches how the context hands it out, but callers should assign it back if persistence depends on the setter.

A test should set each writable property through the facade and read it back from both the facade and CPersistentContext to confirm they agree. It should also check that the read-only ones reflect values placed in the context, including a null device info and a null recent-files list.